A service added to ServiceContext under an interface cannot be found by asking for its concrete class: TryGet reports nothing registered. Main adds the asset cache under its interface and asks for it by its class, so the lookup fails. Lookup by class should find it.

Today TryGet only looks up typeof(T) as the key the service was added under. Asking for Clock when the instance was added as IClock misses the key and returns false with null, even though the held object is a Clock. I could register every service under both its interface and its class, or change Main to ask by the interface. Instead I'll keep the exact-key lookup first, so current behaviour is unchanged when the types match. If that misses, I'll scan the held services and return the first one that is a T. That fixes callers that ask by class without changing how services are added or bound.

"First" depends on the store's iteration order. The summary will say services are held in the order added, but I still need to check that the store really keeps that order. If several held services match T, the earliest one wins. A type that nothing matches still returns false with null. Get probably relies on TryGet, so it should still throw KeyNotFoundException for an unregistered interface; that also needs a look. Tests should cover: finding a service added as IClock by asking for Clock, getting false for an unrelated type, and Get throwing for a missing one.